The MP3 test in the file info provider tests checks only a UTF-8 title and a little-endian UTF-16 artist. It does not check ID3v2.3 text frames that use UTF-16 with a big-endian byte-order mark. Such tags occur in real files, and a decoding mistake there would produce garbled metadata that nobody notices. The test should also show that an album tag stored as big-endian UTF-16 with a BOM reads back as the expected text.

BuildMp3 creates a small ID3v2.3 tag. TIT2 uses encoding byte 3 with UTF-8 "Song". TPE1 uses encoding byte 1 with the little-endian UTF-16 preamble and "Artist". APIC holds a PNG. After the tag come ten 128 kbit/s frames. The test asserts Title and Artist as a tuple, along with duration, cover and playback. In ID3v2.3, encoding 1 means UTF-16 with a BOM, and the BOM can be either FE FF or FF FE. The current fixture only exercises FF FE, so a reader that assumes little-endian would still pass. I want to close that gap without writing a separate test.

I plan to add a TALB frame, using encoding byte 1, Encoding.BigEndianUnicode.GetPreamble() and "Album". I will place it before APIC so the picture frame stays last. Then I extend the existing tuple assertion to include info.Metadata["Album"]. That way one assertion pins title, artist and album together, and a failure message shows all three. I also update the summary comment on BuildMp3 to mention the big-endian album. The tag size is computed from frames.Length, so it adjusts by itself. I still need to confirm that the provider exposes the TALB frame under the key "Album". If it uses a different key, the assertion has to use that key. Duration should not change, because it depends only on the audio frames after the tag.